Error reports from the accounting and payroll modules always tag themselves with "602", after the current company name, no matter which build of the application is running. That number is stale and misleads whoever reads the reports. Each report should carry the application's actual current version, so support can tell which release produced an error without having to ask.

In this file every catch block sends the exception text to ClassErreur.Erreur along with a second argument built from Class_societe._nom_courant, a space, and the literal 602. Some comments elsewhere call 602 a code that identifies a handler, and one calls it a version fixed at 602. But the same number sits in dozens of handlers, so it cannot tell one handler from another. In practice it is a hard-coded version stamp that nobody updates. My fix is to use Program.maj, which I take to hold the current version, everywhere 602 appears. That way the value is set in one place instead of being bumped by hand in each handler.

The same pattern runs through many files in the COMPTA, saisie and PAYE namespaces. A few variants need care: two use the string "602", one uses 602.ToString(), one uses " v." as the separator, and some call the fully qualified RecupErreur.ClassErreur. I replace only the number and keep each separator and call form as it is. Program.maj is probably accessible from these namespaces, but I still need to check its type and whether it is public and static. The comments that describe 602 as a fixed code should be corrected too. A test should raise an error in one of these handlers and check that the reported string is the company name followed by the current Program.maj value.